The Region Difference component no longer matches the current Grasshopper2 API. Its panel rank and the requirement flag on its two optional region inputs use names the SDK has replaced. It should be updated to the current names so the plugin builds and the component keeps behaving as it does now.

RegionDifference builds its Nomen with target-typed `new(...)` and Rank.Beg. Its two optional region inputs, Ra and Rb, are flagged with Requirement.Optional. The sibling components are being moved to the renamed SDK enums: Beg becomes Normal, Min becomes Obscure, Optional becomes MayBeMissing, and List becomes Twig. Probably the old members are gone, so this file has to follow.

I map Beg to Normal, as RegionFromCurves does, and Optional to MayBeMissing. I also spell out `new Nomen(...)` explicitly, as the other region components now do. The name, description, category, subcategory and exposure value of 50 stay the same. The comment about either input reaching the difference call as null still applies, so Process must keep handling a missing A or B. The other files not shown need a look for leftover old enum names. A test should check that the component still appears at normal rank and runs with either input left empty.